When the player dies while a trigger-started platform is moving, the platform should come back at rest on its first point, with no leftover speed. A stopped platform should also report zero velocity, so nothing it carries keeps drifting. The level test should check this between the trigger step and the conveyor step.

The existing test steps the player onto the trigger and waits until the platform is more than 2 units past TriggerPlatformFrom. It then moves on to the conveyor without checking what a death does to the moving platform. In MovingPlatform.DoFixedUpdate, when `stopped` is true the method returns early and leaves `vel` as it was. A platform that is reset and stopped can therefore still report its last travel speed, and anything reading Velocity would see motion that isn't happening. Zeroing `vel` in the stopped branch is the smallest fix. It keeps the freeze of state and timer intact, and it avoids changing every reader of Velocity. Whether the reset path itself puts the platform back on its first point still needs a look.

The test places the player in the middle of the death area, using the average of DeathAreaMinX and DeathAreaMaxX. It waits up to 10 frames for Dying and then up to 120 for Normal. After two more frames it asserts the position equals TriggerPlatformFrom and Velocity equals Vector2.zero. The extra frames let fixed updates run after respawn, so the assertions show the platform staying put and not just that reset set the values once.